When the briefing panel is shown, closed, and then shown again with more goals than before, the extra goal rows stay hidden. Only the first goal from the earlier briefing is visible. Each showing of the briefing should display every goal it is given, whatever was shown earlier.

The goal population loop in the GartaLin.Components code walks the goal rows under its transform. For an index below goals.Length, it sets the row's Text to the goal string. Otherwise it handles the surplus rows in the else branch, which probably deactivates them. The branch for a used row never activates it. So once a short goal list has hidden rows, a later, longer list writes text into rows that are still inactive. The fix is to set each used row active before writing its text, so the row's visible state is decided fresh on every call. I could reset all rows when the panel closes, but activating rows in the loop keeps the whole rule in one place and does not depend on Close running.

The test boots level 1 and finds the panel at Kernel/UICanvas/Core/ui-briefing-panel. It shows one goal, closes the panel, shows three goals, and asserts that goals/goal2 is activeSelf. That pins down the case where a row hidden earlier becomes visible again.